Loading a texture in the actor viewer opens a Windows Forms OpenFileDialog that is never disposed. Each load leaves the dialog's native handle and resources to the finalizer. The dialog should be released as soon as the user picks a file or cancels, and the loading behaviour should stay exactly as it is.

In LoadCommand_OnExecution I create an OpenFileDialog with an object initializer. The initializer sets the Filter list, sets FilterIndex to 7 and turns on RestoreDirectory. Then I call ShowDialog. Only when that returns DialogResult.OK do I go on to update the actor and reload. Cancelling skips all of that. OpenFileDialog is IDisposable, and nothing here disposes it, so it lives until the finalizer runs. I could call Dispose by hand after the if block, but an exception during the load would skip that call. Wrapping the construction in a using statement disposes the dialog on every path, including cancel. It also keeps the initializer as it is and changes nothing about how the dialog is set up or how its result is handled.

The body that reads ofd.FileName has to stay inside the using scope. That works because the existing if block becomes the using statement's body. There is no logic to test beyond this. A manual check should confirm that OK still loads the chosen file, that cancel still leaves the actor unchanged, and that the default filter is still the DDS entry.